Per-branch stock columns cannot be mapped on import today, because the import context carries no idea of which branches exist. Also, when existing products are loaded for comparison, their stock is filed under an empty key instead of the main branch's key, which is where a plain stock column lands. So the figures never line up. Stock should compare correctly, and branch columns should map automatically.

When the existing products are loaded into the reference set, each ImpProductRef gets its single-stock quantity under r.Stock[""]. A plain stock column in the sheet, though, lands under the main branch's key. That key is probably "main", going by ImpOptions.Branch, which I still need to check. So an unchanged stock value would look like a new entry rather than a match. I file it under "main" and leave per-branch entries out here, as before.

The context also needs a Branches dictionary from branch key to name, defaulting to null to mean one store. ImpEngine's AutoMap calls currently pass null. They should pass ctx.Branches instead, guarding the case where ctx itself is null in the header-row overload. I prefer that to keeping a separate branch list inside the engine, because the context is where the caller's store setup already lives. A test should pin down that a sheet's plain stock column and the existing product's stock meet under the same key. It should also check that with Branches set, branch-named columns map, and with null nothing changes.